In the how-to-play state, the field holding the confirm button is called btn_ok, but the asset it gets is "btn_roger". A comment has to explain the mismatch. The field name should match the asset so readers don't trip over it.

FS_HowToPlay fetches the "btn_roger" asset in Enter and stores it in a field named btn_ok. Process then checks CursorManager.Instance.IsHighlighted on that field to decide whether to show img_reticule. The behaviour is fine. The problem is that the variable name contradicts the asset key, which is why a comment exists to explain it. I would rather make the name correct and drop the comment than keep documenting the inconsistency. Renaming the asset to btn_ok is the alternative, but that probably touches scene data and other lookups, so renaming the field is the smaller, local fix. It is the same kind of cleanup as renaming textMesh to txt_count in FS_Results and _freeLookPOV to _freeLookFOV in CameraController.

The field is private to this state. The only places to update should be its declaration, the assignment in Enter and the IsHighlighted check in Process. I'll search the class for any other btn_ok uses before finishing. Nothing changes at runtime, so a test only needs to confirm the state still compiles and that highlighting the roger button still turns the reticule on.